Commands currently go to the reader without their range checks being run. A bell schedule with minute 75 reaches the device. A failed command only returns 0, even when exceptions are switched on through SetExceptions. Bad data should be refused with a verify error before anything is sent, and failures should throw when exceptions are set.

Right now LibDoCommand clears the error, takes the network, sends the frame and returns 1 or 0. It never calls the Verify methods on the command data classes. Each of those declares its own non-virtual Verify, so the shared send path could not reach the checks anyway. Verify needs to become a virtual no-op on the base data class, with every subclass overriding it. Then the send path can call cmd.Verify() when the relevant global switch is on: fkVerifications for finger commands, verifications for the rest. The verify exception gets caught and turned into the reader's error through _SetError, so the caller sees 0 and GetError() instead of a crash. This all happens before the network is touched, and cmd may be null.

I'll move the current body into a private LibTryCommand and let LibDoCommand wrap it. When the result is 0 and exceptions is nonzero, LibDoCommand throws a CEldeniaErrorBase built from the reader. That way there is one throw point covering both network failures and verify failures.

Tests should pin down three things. An out-of-range bell schedule returns 0 with ELDENIA_ERROR_VERIFY and leaves the device's bells unchanged. The corrected schedule is then stored. A failing CmdGetUser throws when exceptions are set, and a later command still works.